The message kinds used to show feedback on the master pages have several spellings for the same kind: Error and error, and Success, success and Sucess. Pages use them inconsistently, and the misspelling Sucess spreads. The aim is one correct name per kind, Error, Information and Success, used the same way on every page, so the list stays clean.

Right now the MessageType enum in the Message user control gives Error the value 0, Information 1 and Success 2. It then adds aliases with the same values: error for Error, and success and Sucess for Success. Because the aliases share values, every page shows the right message, but the enum has six names for three kinds. The city master page calls MessageBox.Show with Sucess after saving, updating and deleting a city. I could keep the aliases and mark them obsolete, but that keeps the duplication around. I would rather remove them and switch every caller to Error, Information or Success.

Once the aliases are gone, any leftover use of error, success or Sucess fails to compile. So I have to fix the city, financial year and company master pages, and then search the whole project for any other use. The explicit numbers can go too. The implicit order stays 0, 1, 2, so behaviour is the same, but if anything stores or compares these numbers directly it still needs a check. A clean build is the main test. A quick check that the success and error messages on these pages still look the same would confirm nothing changed.